When I print pending bills from a client's pending bills window, the services a pet received never show up on the page. A bill for a pet that had a walk twice prints the same as a bill with no services at all, so the customer doesn't see what they are paying for. Each service recorded against a ticked bill should print its own line. That line should use the quantity and price recorded for that stay. When no price was recorded, it should fall back to the service's standard cost. The page total should match what the bill actually charges.

In the print path, the outer loop walks the services catalogue `ServicesTbl` by `s`, and the inner loop walks this bill's rows in `svcTable` by `j`. The inner body has the indices crossed. It always reads `svcTable.Rows[0]` and compares it against `ServicesTbl.Rows[j]`, so `s` is never used and only the bill's first service row is ever considered. The comparison is also `==` between two DataRow values, which are boxed objects. In C# that compares references, so it is probably never true, `svc` stays false, and no service line is printed. The pricing check also tests `j == 1` and `j > 1` where the first row is `j == 0`.

The fix is to compare `GetIntFormat(svcTable.Rows[j]["ServiceID"])` with `GetIntFormat(ServicesTbl.Rows[s]["ServiceID"])`. All Frequency, Price and ServiceCost reads move to row `j`, and the first-row test shifts to `j == 0` and `j > 0`. I could have called `.Equals` on the raw objects, but the two tables may not give the same boxed type for the ID, so converting both sides through the existing helper is the more dependable choice. The fallback when `svcPrice` ends up 0 currently reads `svcTable.Rows[0]["ServiceCost"]`. It should read the standard cost from the catalogue row, `ServicesTbl.Rows[s]`, since that row describes the service being printed.

For the test, I'll create a bill with times and boarding so that it prints. I'll add a service costing 5 that was used twice at price 5, then tick the bill and render `pdoc_PrintAll` onto a white bitmap. Counting bands of inked rows gives the number of printed lines. After deleting the ServiceHistory rows, a second render should have exactly one line fewer, and no message boxes should appear.